In the dragonfly's follow-player steering script, the vector from the player to the dragonfly is called `point2Target` and the steering amount is just `value`. The first name says the opposite of what the vector holds, which invites a wrong "fix" to the steering sign. The names should say what the values are, and the steering must behave exactly as it does now.

Each tick, while `QuickAccess.Player.transform` is not null, the subscription does three things. It takes `transform.position - QuickAccess.Player.transform.position` and normalizes it, so the vector points from the player toward the dragonfly, not toward a target. It then takes the z of its cross product with `transform.right`, scales that by `rotatingSpeed` into `rb.angularVelocity`, and drives `rb.velocity` along `transform.right * speed`.

With the current names, a reader could "correct" the subtraction order, and that would flip the turn direction. I could flip the vector to point at the player and negate the cross product to match. I'm not doing that, because it changes the math for nothing and risks a sign mistake. Instead I'll rename the two fields to `awayFromPlayer` and `turnFactor` and leave every expression alone. Both fields have no access modifier and no serialization attribute, so they are private. Probably nothing else refers to them, and no scene or prefab data depends on their names, though a quick project search is worth doing.

A check should confirm the dragonfly still turns toward the player the same way, and that the null guard is unchanged.